The multilanguage helper is still a stub: loading translations from the database and translating a text both throw NotImplementedException, so any screen that asks for a translated label crashes. Translations should load from the database. Text should come back in the selected language, or unchanged when there is none.

Today FillFromDB and Translate both throw. Any caller that wraps a caption in Translate therefore fails before anything is shown. The regional side now has what I need. The Translations class can be built from a Database and loads every non-deleted text of a non-deleted key whose language it finds, with its key. Its GetTranslationList filters by a language's ExternalID. RegionalSettings.SelectedLanguage holds the current language. So FillFromDB only has to build a Translations over Sige3AppBase.Database and keep it in _Translations. That means the one query runs once, not on every call.

Translate has to be forgiving. If FillFromDB was never called, or no language is selected yet, it returns the input unchanged instead of failing. Otherwise it looks for the entry whose Key.Text equals the input exactly, which is case-sensitive, and falls back to the input when nothing matches. Tests should cover four cases: no load, no selected language, a hit, and a miss.